In the DarkMotherAI targeting code, a local named `toTarget` holds the target's world position, not a direction to the target. The name misleads anyone reading the aim and height logic. It should be renamed to describe what it holds, with behaviour unchanged.

In the branch that handles a current target, the code reads the target's game object position into a Vector3 called `toTarget`. It then subtracts `root.position` from it to get `aim`, and reads its y component to work out `targetHeight` and `targetSpin`. The name suggests an offset vector, as it means in code like HorikAggro. The aim calculation looks like it is subtracting twice. The height check, which compares `toTarget.y` against `halfHeight` and clamps the result to `minHeightOnTree` and `maxHeightOnTree`, reads as if it uses a relative offset when it actually uses an absolute height.

I'm renaming the variable to `targetPosition` in every place it is used: the aim subtraction, the ±15 height choice and the spin snap. I'm not restructuring anything or inlining the position read, because it is used five times. There is no behaviour change, so tests only need to confirm that aim, targetHeight and targetSpin produce the same results as before for a target above and below the midpoint. This is one of several similar naming cleanups in sibling AI files.